The section designer UI tests are flaky on slow machines. The helper that finds the designer tab waits only a fixed number of polling rounds for the section image to load, then carries on silently even if the image is still missing. The flanged wall design test answers its dialog from its own hand-built thread with a fixed join timeout, and it can act before the form has loaded its wall. I want these tests to wait long enough, fail clearly when something never appears, and answer dialogs only once they are really ready.

Right now the designer lookup polls `designer.pictureBox1.Image` for at most 100 rounds with a 20 ms sleep between them. It then sets `Zoom2d` and the start positions and calls `Render2d` whether or not an image arrived. On a loaded build machine that bound is too short. A missing image then shows up later as a confusing drawing failure instead of a plain one. I'll switch to a wall-clock limit with a `Stopwatch`, allow up to 30 seconds, and assert that the image is non-null before going on, so a real load failure is reported where it happens.

The flanged wall test starts a background thread that waits for a visible `SectionBarsFPropertyForm2D`, invokes into it to set `comboBox1` and click `button1`, and then requires `Join(12000)` to succeed. Visibility isn't enough: the form reads the wall in its Load, and the OK button only clicks when it can be selected. I could add more checks to this thread, but other tests need the same pattern, and the test environment now gains shared readiness checks and a guard that closes unexpected message boxes and breaks stalled waits. So I'll move this test onto a shared `AnswerDialog<T>` helper. It takes the action that opens the dialog (the "Design" → "Flanged Wall Design..." menu), a callback that answers the form, and a flag. I'm passing true and expect it to mean the helper waits for the form to be loaded before answering. I still need to confirm that helper's exact contract.

The assertions around it stay the same: `SelectedFlangedWallShape` is 1 before it, and `FlangedWallShapeG[1]` has stem and flange tie groups, each with four corner bars. What the test should pin down is that the dialog is answered after Load, with no fixed timeout of its own.